In the CyberArk AIM credential settings, ticking "use my account settings" currently does nothing. A user who has not yet configured their CyberArk AIM account settings should be taken straight to that settings window when they tick the box. Otherwise they end up with an entry that points to empty settings.

OnUseMyCredentials is wired to chkUseMyAccount but has an empty body. Loading the entry sets chkUseMyAccount.Active from Credentials.CyberArkAimUseMyAccountSettings, so the handler probably fires during load too. I only want to react to a real user tick. I treat the tick as user-driven when the box becomes active while the stored flag is still false. I also require boxSettings.Sensitive, which I take to be the licensed state, and an empty DataSourceManager.UserSettings.CyberArkAimApplicationID, meaning no account settings exist yet. Unticking does nothing.

I call UIService.ShowCyberArkAimMyAccountSettings, a new entry point next to the Bitwarden one built on RunMyAccountSettings, rather than the generic ShowMyAccountSettings(type). UIManager.ShowMyAccountSettings now forwards to UIService instead of returning false. I ignore the window's result, so the box stays ticked even if the user cancels.

Tests should check that the window opens only for an unlicensed-free, unconfigured, user-initiated tick, and never on load or when an application ID already exists.